When saving a barrier spray location, a form that returns no data (for example because validation fails) still closes the page, and nothing is saved. The user loses their entries without warning. Instead, the page should stay open so the user can fix the form, as the ULV branch already does.

In the barrier spray branch, I read the treatment form with GetDataFromLayout(TreatMentFormLayout) into SecondaryAttributes, and the main form into attributes. Then a guarded block saves only when both are non-null. When either is null, the code skips that block but still reaches PopAsync afterward. So the page closes with nothing saved. The existing comment already says this differs from the ULV branch, which returns early on a null result.

The simplest match to the ULV behavior is an early return right after each GetDataFromLayout call when its result is null. I could restructure the whole block instead, but early returns keep the change small and consistent with the other branch. Returning after the first null also skips reading the main form, which is fine.

The combined null check in the if stays, though it becomes redundant. I also need to update the comment to describe the new behavior. A test should check that a null result from either form leaves the page open and saves nothing. Probably GetDataFromLayout shows the user why it returned null, but that still needs a look.